When a noise/vibration measurement value is saved, only its first reading (Deger1) is stored. The second, third and fourth readings are lost, and the value is not linked to the measurement place of its session. So reading the place's values back later does not find it. Both should be stored.

The mapper that builds the measurement-value entity from a GurultuTitresimOlcumDegeriRequest copies Guncelleyen, GurultuTitresimUid and Deger1, and then fills in MKPM details when mkpm is present. Deger2, Deger3 and Deger4 never reach the entity. Nothing sets OlcumYeriId, OlcumYeriUid or OlcumYeri either, even though a gurultuTitresimOlcumBilgisi (the measurement session) is available. The request's OlcumYeriUid points at the session. The place is the session's Kaynak, and lookups such as GetOlcumDegeriMKPM probably filter by that Kaynak uid.

I'll copy the three extra readings directly. I'll take the place fields from the session's KaynakId, KaynakUid and Kaynak rather than from the request's OlcumYeriUid. I'll guard this with a null check on the session, because the mapper may be called without one. A test should save Deger2 and then read it back through GetOlcumDegeriMKPM using the kaynak's uid. That pins down both the readings and the place link.